The test that checks a power-up in flight is applied when the player touches it only covers whichever power-up the spawner happens to pick. Each run can exercise a different branch. Both the invincibility and the super-jump cases should be checked on every run, so the test is deterministic and neither path goes untested.

Today APowerUpInFlightIsAppliedOnTouch forces a special-object spawn and asserts only that the spawned CakePiece's powerUp is not None. It then reads the kind back and branches on it. The outcome therefore depends on the spawner's random choice. A run only checks the Invincibility branch or the other one, and a regression in the unchosen path can slip through. The spawn choice seems to be weighted by HelmetVsRocketRatio on each difficulty in Gm.gameData.difficultiesList. I'd rather steer that data than add a test-only hook to the spawner.

I plan to turn the test into a Theory with two InlineData rows. One sets the ratio to 0f and expects Invincibility. The other sets it to 101f and expects SuperJump, which I assume is a value high enough to always pick that side. That assumption, and 0f always picking Invincibility, still needs a look at the spawner's comparison. The ratio must be set after JumpOnto and before forceSpawnSpecialObject. The test should then assert Equal on the expected kind, not just NotEqual None, and keep the existing per-kind effect checks.